When CombineMeshes merges the meshes of an object's children, it should leave out children that are inactive. Hidden pieces should not end up in the combined mesh. The scene depends on disabled pieces staying invisible after they are merged.

The test ChildrenMeshesBecomeOneMeshOnThisObject builds a "Rocks" parent with child MeshFilters. Each child holds a single vertex at Vector3.up, and the test checks that adding CombineMeshes leaves one mesh on the parent whose vertices are offset by each child's local position. It only uses active children. So nothing shows whether an inactive child's mesh gets merged in. If CombineMeshes collects filters in a way that includes inactive objects, hidden rocks would reappear in the combined geometry. I still need to look at how it gathers children, probably through a GetComponentsInChildren-style call. The fix should skip inactive ones rather than change anything else about the merge.

To pin this down, I'm adding a third child at (0, 0, 5) and deactivating any child whose z is not zero. The expected vertex array stays exactly the two active offsets, in order. That way an inactive child that leaks into the mesh shows up as an extra vertex and fails the existing assertion.